Dropdown fields whose option list comes out empty, such as supplier, are missing from the options map. This happens both when the form page is first rendered and when rules are applied. The client then can't tell the field is a dropdown or clear its stale choices. Every option-bearing field should appear, with an empty list when it has none.

Today the form page writes the option lists into `ops=eval(...)` and holds only `priority` with Low, Normal and High. The applyRules response likewise returns only `priority`, now with Urgent added by rule 2. The supplier field is probably an option field whose source yields nothing in this fixture. Its key is probably skipped because its list is empty. That makes "no options" look the same as "not a dropdown", so after a rule runs the client can't learn that supplier's list should now be empty.

I'd rather have the server always write the key than have the client treat a missing key as an empty list. The client can't tell which fields ought to be there. The page render and the applyRules output must agree, so both need the same rule. That means checking whichever code builds each map, which may be shared. In the expected output, supplier comes before priority, probably following field order. The tests compare exact strings, so they pin down the key order, the empty `[]` serialization in both escaped-eval and JSON form, and that priority's values are unchanged.